The nominal range check in the default rule properties passes as soon as any one piece of an uncertainty distribution names an allowed value. A later piece with a value outside the list does not make it fail. The check should pass only when every piece names an allowed value, so that bad distributions are not accepted.

Today nominalRangeMatch loops over the pieces. For each piece it lowercases item.Nominal and scans intervalValuesInput for a case-insensitive match, setting result to true on a hit. A piece with no nominal already returns false early. The bug is that result is never reset between pieces and a miss never ends the loop. Once one piece matches, result stays true through every later piece that fails to match, so the method behaves like "any" rather than "all". The doc comment even describes it that way.

The fix is to reset result to false at the start of each piece's scan and to return false right away when the scan finds nothing. That gives short-circuit "all" semantics with little change and keeps the existing null-nominal early return. I also rewrite the summary comment. One thing still needs a look: when numPiecesInput is zero, result probably keeps its initial value, and I should check that callers expect that. Tests should cover all pieces matching, one mismatched piece after a match, and mixed-case values.